When an image's source changes quickly, for example in recycled list cells or on rapid navigation, the custom Android image renderer can end up showing a stale picture: a slow load that finishes late overwrites the newer one. The image shown should always match the element's current source.

Right now the renderer marks the element as loading, awaits AndroidImageHelper.GetBitmapFromImageSourceAsync on Element.Source, and then unconditionally applies CenterCrop and calls SetImageBitmap. Nothing ties the result to the request that produced it. If Source changes while the await is pending, a second load starts. Whichever load finishes last wins, and that can be the older one. The fix is to capture the source in a local before awaiting. After the await, I bail out if it no longer equals Element?.Source. The null-conditional also covers the element being detached during the load.

I prefer this over trying to cancel the pending load. The helper probably takes no cancellation token, and a comparison after the await is cheap. Reference inequality is enough, because a new Source is a new object.

The early return sits inside the try. Whatever the surrounding code does afterwards, probably resetting the loading flag, still needs a look so that an abandoned load doesn't clear the flag for the newer one.

A test should change the source twice, let the first load complete last, and assert that the second bitmap is the one displayed.